The ElementAlign enum carries English aliases (Left, Right, Center, CenterVertical) alongside its Italian members, so one alignment has two names. Callers should use only the Italian names, with the aliases gone and alignment behaviour unchanged.

The alignment handler here reads the ElementAlign value for the clicked button from eav, indexed by the sender's Tag. Left adds a negative offset based on the surface's right margin, plus a quarter of the spine width and minus extrapos. Right adds a positive offset from the sheet's left margin. The code uses ElementAlign.Left and ElementAlign.Right, which are aliases for Sinistra and Destra. Aliases share underlying values, so ToString or GetName can return either name. Mixed spellings across the codebase also make searching unreliable.

I am removing the aliases from the enum and switching every caller to the Italian names: Sinistra, Destra, Centro and CentroVericale. The aliases were declared last with explicit values, so no other member's value changes, and the offsets computed here stay the same. Anything that parses alignment names from strings or persisted data would stop accepting "Left" and similar names, so that still needs checking. A test should confirm that left and right alignment produce the same adj points as they do now.